When the tx and rx node paths are kept separate, the transmit list ends up holding the receive paths and the receive list the transmit paths. Anything that acts per direction therefore works on the wrong side, in both places that split them. Each direction should get its own paths. The code that drops the two service-disruption pages should also stop depending on the page tester's service enum just to obtain the two page ids it needs.

In both branches that use separate tx and rx paths, the code reads NodePathList under the key from ETestTreeNodeDirection.edirRx and assigns the result to txNodePaths. It then reads the edirTx key and assigns that to rxNodePaths. The keys are simply crossed. The fix is to swap the keys and leave the targets alone, so edirTx feeds txNodePaths and edirRx feeds rxNodePaths. The null checks stay as they are: if a direction has no entry, its list keeps whatever it held before. The same crossing appears in two places, and I fix both together so they cannot drift apart. I also want to check whether any caller has been working around the crossed lists, because such a workaround would turn wrong once the lists are correct.

The RemovePagesAvailable calls build the ServiceDisruption XPath id by casting ETestService8100.eUnderTestFE_Tester and eUnderNetworkFE_Tester from PageTester.ServiceDisruptionPage. That ties this file to the page tester class only to get two numbers. I plan to write the ids 1 and 2 directly, in the same order. I still need to confirm that these are exactly the values those members stand for and that the instrument XML uses them for the two pages. If they differ, the wrong pages would quietly stay in place or be dropped.

For tests, I would set up a NodePathList with distinct Tx and Rx entries and assert that each list receives its own direction in both code paths. I would also cover the case where only one key is present. Then I would check that the pages removed are the ServiceDisruption entries with id 1 and id 2 under page 10001.